When the "install and reboot outside maintenance windows" option is checked, the software update deployment also switches on detailed non-compliance status reporting. That option should only allow installing and rebooting outside service windows and enable Wake-on-LAN. Detailed non-compliance status should stay off, so that turning on the exception does not also change how much status clients report.

When the option is checked, the deploy path sets newORServiceWindows, newRebootServiceWindows and newWoL to true. For "NoReboot" groups it sets all three back to false. It then passes newORServiceWindows to ConfigureAndDeploySUMUpdates twice. One use is the override-service-windows argument after TargetCollectionID. The other is the earlier argument between newRaiseMomAlertsOnFailure and EnforcementDeadline, which probably maps to SendDetailedNonComplianceStatus. Because the flag does both jobs, turning on the exception also turns on detailed status.

Override and reboot-outside always move together in both branches. So I can stop touching newORServiceWindows in either branch and pass newRebootServiceWindows as the override argument. That keeps override on, and off for NoReboot, with no new field. newORServiceWindows then keeps its initial value for the detailed-status argument. I still need to check that this initial value is false and that nothing else sets it. The "Option Check" test should assert that OverrideServiceWindows, RebootOutsideOfServiceWindows and WoLEnabled are "true" and SendDetailedNonComplianceStatus is "false" on the SMS_UpdateGroupAssignment instance.